Several small gameplay problems need fixing together. The level timer shows only seconds. It should read as minutes and seconds, like "01:29". If the seconds value lands exactly on zero, the countdown stalls. The level-fail banner disappears right after it appears. Returning to the main menu should start the loading screen and the interstitial attempt once, not over and over. Finishing a level only unlocks the next level when an ad is attempted, so players who have ads turned off, or who already saw an ad, never unlock anything.

In GameManager's timer block, seconds are decremented only while above 0, and the wrap only fires when seconds drop below 0. A value of exactly 0 therefore never changes again. I'll make the wrap test `seconds <= 0` so zero rolls over to 60 and takes a minute off. The format string uses only index 1, so minutes never reach timerText. Changing it to "{0:00}:{1:00}" gives mm:ss. Both the failure branch and the failTimer branch call removeBanner on every Update, outside the AD_Bool2/ADSUNLOCK check. Once the ad path has run, which is probably when UnityFirst clears AD_Bool2, the next frame removes the banner it just showed. Moving removeBanner inside the guarded block keeps the banner up.

In MainMenu, loadingOn is not cleared until load() clears it 5 seconds later, so every frame until then calls StartCoroutine(load()) again and repeats the banner/interstitial work. I'll clear it right after starting the coroutine, and update the comment that says it stays true. In completions, completestuf sits inside the ad condition. I'll move it out so unlocking and analytics run on every Success, while HeyzapFirst stays gated. The doc comment that mentions rerunning completestuf needs the same correction.

The tests should pin down the following. An interstitial loaded during the menu loading window is shown exactly once. The timer reads "01:29" after one second and "00:59" after the minute rolls over. Forcing seconds to 0 gives "00:59" a second later. The 660x120 BOTTOM_CENTER banner is still there a second after a timer fail and after a collision fail. After a run that already showed an ad, Park still sets Unlocklevel2 to 2.